ScaleDownParticle shortens its scale-down delay every time it is reused. Each time a particle is spawned again, it starts shrinking sooner, and after a few reuses it shrinks almost at once. Every spawn should wait a random share, between half and all, of the configured delay, so pooled effects look the same on every reuse.

Right now `begin()` multiplies `scaleDownAfterXFrames` by `Random.Range(0.5f, 1f)` and writes the result back into the field. It then passes that field to `pup.WaitToDo`. The first spawn behaves correctly. But particles are reused, and each later call to `begin()` scales the already-reduced value again. The delay shrinks on every spawn, and the integer cast can drive it to zero. Once the value is 0, the `!= 0` guard skips the multiply altogether. I could add a separate "original delay" field and restore the value from it. The simpler fix is to leave the field alone: compute a local `delay`, start it at the configured value so the zero case passes straight through, randomize only the local, and pass that local to `WaitToDo`. The instance-ID key and `scaleGoingDown = 1` stay as they are.

The test should spawn the same burst several times in a loop. On each pass it should check that the part starts at full scale and in place. It should step 9 frames and check the scale is still 1, then check the burst deactivates within a bounded number of steps. Before the fix, this would fail on a later pass because the stored delay keeps shrinking.